When Smart OC is turned off while the power limit is already configured per GPU, the manual-mode radio buttons are re-synced to the wrong option. They show one-click mode instead of per-GPU. The radios should match the stored power mode so the UI does not mislead users about how power is being controlled.

In this branch we are not auto, and powerIntent equals wasManualPower, so the stored mode stays as it is. The comment says the radios get re-synced to that stored mode. The log message right after says power is already configured per GPU. The code sets ManualOneClickRadio.IsChecked to wasManualPower and ManualPerGpuRadio to its negation. When wasManualPower is true, meaning per-GPU manual power, that checks the one-click radio, the opposite of what the message states. The mapping is simply inverted, so I swap it. Per-GPU gets wasManualPower and one-click gets its negation. The null guards stay.

I keep the fix local rather than re-deriving the radios from some other state. This branch already knows the stored mode. The two assignments stay mutually exclusive, so exactly one radio is checked. The case where wasManualPower is false probably still needs a look, since the log text only fits the true case. A test should toggle Smart OC off with per-GPU power stored and assert that ManualPerGpuRadio is checked and ManualOneClickRadio is not.